Silent installs that write a lot to stdout or stderr can hang: the installer blocks on a full pipe, so the manager waits forever for it to exit. Redirected output should be drained while the process runs, so silent installs finish and still report their message. The started process should also be disposed.

Today the installer process is started with a ProcessStartInfo that may redirect standard output and error. The manager then loops while the process has not exited and is responding. Only after that, in the silent, non-shell branch, does it call ReadToEnd on StandardOutput and then, if that is empty, on StandardError. If the child writes more than the pipe buffer holds, it blocks on write and never exits. Our loop keeps waiting, so we deadlock. Reading one stream to the end synchronously while the other fills carries the same risk.

I will start ReadToEndAsync on both streams right after the process starts, guarded by psi.RedirectStandardOutput and psi.RedirectStandardError. When a stream is not redirected, I substitute a completed empty-string task, so the later awaits never touch an unredirected stream. The message logic stays the same: stdout first, then stderr if stdout is empty. It just awaits the tasks now. I will also wrap the process in a using so it gets disposed. A test should run a child that writes a large amount to both streams and check that the install completes and returns the stdout text.